When an SAP table exported to Excel, such as BSEG, goes through the Excel import, only the first five columns reach SQL. Every column after the fifth arrives empty. For BSEG that drops SHKZG and HKONT, which are the debit/credit flag and the G/L account. The import needs to pass every column of the sheet through, so these tables load completely.

ParsingDataReader wraps the ExcelDataReader reader that ImportExcelToSql hands on after it has consumed the header row. Today it caps FieldCount at Math.Min(inner, MaxColumns), where MaxColumns is 5. GetValue returns null for any index of 5 or more. GetName, GetDataTypeName, GetFieldType and the typed getters fall back to defaults past that index, and GetValues copies only the first five slots. The old comments say the cap exists so that SqlBulkCopy does not fail on columns that don't exist. The effect is that any sheet wider than five columns is silently truncated. That suited the earlier five-column layouts but is wrong for SAP extracts.

I'm making the wrapper transparent: FieldCount comes from the inner reader, and every accessor delegates without an index guard. I keep MaxColumns, but only for Read's empty-row detection. Looking at the first few cells is still enough to tell that a row is blank. I reword its comment so it no longer implies the data is truncated. The risk is that callers whose SqlBulkCopy mappings assumed at most five source columns now see more. Whether those mappings are ordinal or name-based probably needs a check. The test builds a seven-column BSEG sheet with EPPlus, reads the header row itself, wraps the reader, and checks that FieldCount is 7. It also checks that the values at indexes 5 and 6 come through, not null.